The delete confirmation methods in ItemChooserDialog keep the message box in a local variable called `obj`, which says nothing about what it holds and makes the code slower to read. The variable should carry a descriptive name, and the dialog's behaviour must not change.

Both AskDeleteSingleEntity and AskDeleteMultipleEntities build a MessageOkCancel with a translated title, a formatted message and a "Delete" button. Each stores it in a variable named `obj`, disposes it with a using block, and returns whether Run() gave ResponseType.Ok. The logic is fine. The only problem is the generic name. I'm renaming the variable to `dialog` in both methods, in the declaration, the using and the Run() call, because that says what it is. I also considered rewriting both into a using declaration or pulling out a shared helper, but that changes the shape of the code for no gain, so I'm keeping this a pure rename.

The same kind of cleanup fits the FTP upload queue. There a throwaway `dp1` is assigned only to be copied into `newFileName`, so the interpolated string can go into `newFileName` directly. No behaviour changes in either place. The existing build and any current tests for the delete prompts should be enough, with a check that Ok still returns true and Cancel returns false.